The summary comment on HeroesTests still says the bag, hero, recruit and team-formation screens stop at their art. That is no longer true: the jobs are now played through real screens in other test classes. The comment should say what this class covers today and point readers to where the screen tests live.

The doc comment on HeroesTests says the server's replies go through BagMsg, HeroMsg, HeroTavernMsg and TeamFormationMsg into ClientDateBase. It also says the screens stop at their art, so the rules are tested on the data classes and Controller_Hero_* instead. Now that BagRecruitTeamScreenTests and HeroScreenTests drive these jobs through the screens, that explanation misleads. It suggests there is no screen coverage, and it gives the wrong reason this class works below the UI.

I'll reword the summary so this class is the home of the rules those jobs rest on. It will name the two screen-test classes where the jobs themselves are played, and keep the note about the handlers, ClientDateBase, Controller_Hero_*, and hero 11008 with equipment 1010 forging into 1011 from the shipped tables. I'll use the same framing as the rewritten BattleTests and TownTests comments, so the suites read alike.

This is comment-only, so no test needs to change. The class name and the cited handlers should stay accurate.